The thread field that every culture switch writes to is named IsCurrentThread. It reads like a yes/no flag rather than a thread object, so anyone reading a line such as "IsCurrentThread.CurrentUICulture = MainProgramLangCult" has to look up the declaration to see what is going on. The name should say that it is the thread whose culture and UI culture the program sets around dialogs, page setup and language changes. The rename must reach every form and helper that uses it, and culture handling must not change: dialogs still open in the main program culture, then the selected culture comes back.

Around each dialog, page setup and language change, the code sets three things to MainProgramLangCult and later back to AvailableCultures[CultureIndex]: Application.CurrentCulture, then CurrentCulture and CurrentUICulture on the field currently called IsCurrentThread. In this file that happens twice in each of the two unit-switching blocks, inch and centimeter. The field is probably a static Thread on RichTextEdi, since one file reaches it as RichTextEdi.IsCurrentThread. The "Is" prefix reads like a bool, which misleads readers. I'm renaming it MainThread, which says what the field is: the thread whose culture the program controls.

I'm keeping this to a pure rename. The repeated three-line pattern invites a helper that sets all three cultures at once, and the field could perhaps be replaced with Thread.CurrentThread at each call site. The helper would touch control flow in many places, though, including try/catch blocks and branches of the page-setup dialog. Replacing the field is only equivalent if every call runs on the thread the field was captured from, and I haven't checked that. Both are worth doing later as separate steps, not mixed into a rename.

The declaration and every use have to change together, across this file and all the others that set the culture. That includes qualified uses such as RichTextEdi.MainThread in the page-setup code. Once everything builds, I'll search the project for any leftover IsCurrentThread, including in files I haven't opened. A test should confirm that behaviour is unchanged: after a file dialog or a unit switch closes normally, the thread's CurrentCulture and CurrentUICulture equal AvailableCultures[CultureIndex], and while the dialog is open they equal MainProgramLangCult.